The "all" series in the performance charts shows wrong figures for latency and cache. For logical drives (LDs) and physical drives (PDs), the combined entry adds up every per-drive value, including min/max latencies and average latencies. With several drives, the chart shows a "max latency" or "average latency" several times larger than any single drive's, and a summed cache usage for LDs. The combined entry should report the largest of the maxima, the smallest of the minima, and a true average for averaged metrics. Throughput and bandwidth should stay as totals. Without this, the overview misleads anyone reading it.

Right now the refresh routine gets LD and PD stats from I2DataHandler.GetPerfStats. It pushes each drive's entry into its own chart series at index i + 1 and builds one combined object, allDatas for LDs and allPdDatas for PDs, which goes into series 0. Every field of that combined object is built with +=. For bandwidth and read/write bandwidth, summing across drives is the right aggregate. For MaxLantency, MinLantency, and the read/write max/min variants it makes no sense. The same goes for AverLatency and its read/write forms, and for CacheUsage and DirtyCache on the LD side. Those are per-drive levels or extremes, not quantities that add up.

The fix is to give each kind of metric its own aggregate. For the max fields I take Math.Max against the running value. The combined object starts at default zero, and latencies shouldn't be negative, so zero is a fine seed for a maximum. For the min fields, zero as a seed would pin the result to zero forever. I need to know when I'm looking at the first drive that is actually included, and seed from its value. I'll keep a counter, ldCount and pdCount, and bump it at the end of the included branch. While it is zero, I take the drive's min directly; after that I use Math.Min. The counter has to count included drives, not the loop index i. The loop body sits inside a condition I keep as-is, so some entries may be skipped, and i == 0 would be wrong if the first entry is filtered out.

For the averages I keep summing inside the loop and divide by the counter once afterwards, guarded by a count greater than zero so an empty or fully filtered list doesn't divide by zero. That yields an unweighted mean across drives. A mean weighted by IOPS would be more exact for latency, and the IOPS fields are right there. I'd rather not change the meaning that much in one step, and a plain mean of per-drive averages matches how the chart presents each drive. CacheUsage and DirtyCache on the LD side get the same divide-by-count treatment, since a summed percentage or level across LDs overshoots any real value. The PD combined object doesn't touch cache fields, so only its three average latencies get divided.

I'm leaving the other summed fields as sums: the throughput-style fields between the averages and bandwidth, plus BandWidth, ReadBandWidth, and WriteBandWidth. The field types matter for the division. If the averages are integer types, /= truncates. That's acceptable for a display value, but I should check the declarations on PerfStatsLDData and PerfStatsPDData. The misspelled MaxLantency/MinLantency names stay as they are because other code probably binds to them.

Edge cases: when no drive passes the filter, the combined object stays all zeros, same as today, and no division happens. When exactly one drive is included, the combined values should equal that drive's values exactly. That makes a convenient sanity check. Nothing outside this method needs to change, as long as the chart bindings just read these fields.

A test should feed two or three LD and PD entries with distinct latencies and check several things. The combined max should equal the largest max. The combined min should equal the smallest min, even when that min is non-zero. The combined averages and LD cache values should equal the arithmetic mean. The bandwidth fields should equal the sum. A second case should have the first entry excluded by the filter, to confirm the min seeding uses the first included drive. A third case should use an empty list, to confirm nothing throws.